The test that covers a relay byte being swallowed during the U-axis rotation exchange is timing-dependent. It sleeps for a fixed period and assumes the simulated controller has reached the right state by then. It should instead synchronise on what the controller actually sends, so it passes reliably on slow or busy machines.

Right now the test sends 0x28 and then sleeps for 200 ms, hoping the simulator is waiting for its relay byte by the time DrehenEinU runs. If the simulator is slower, the first DrehenEinU's 3C can land before the controller is ready, and the non-zero error assertion no longer checks what it is meant to check. The second DrehenEinU has a similar problem: it starts while the first, failed exchange may still be finishing. Its bytes can then mix with leftovers from the first exchange. Tuning the sleep only moves the race somewhere else.

I'll use the port's WaitCode helper. It waits for 0x16 after sending 0x28, which probably means the controller is ready for the relay byte. After the failing call, it waits for 0x05, which the comment calls the end of that exchange, so the second DrehenEinU starts clean. The test should pin down two things: the first call reports an error deterministically, and the follow-up call runs against a settled controller. I am reusing err as WaitCode's out parameter, which is harmless because err gets reassigned each time.